In the monthly product lists, choosing "by maker" and picking a maker does not show that maker's products. Filtering by maker should list only the products sent to the chosen maker, in both the monthly list and the not-yet-returned list.

When the maker radio is chosen, the filter builder adds a clause comparing the text of cmbMaker to the column 是否发出. It prefixes " and" when strWhere already holds a condition and doubles single quotes. That column appears to be a sent/not-sent flag, not a maker, so a maker's display name will probably never match it. The result is an empty grid, or an error if the query does not expose that name. The maker's name is stored per product in OPlist_SendVendor, so the clause should compare against that column in both branches.

I keep comparing cmbMaker.Text rather than the selected value. The item value is the Vd_Number, while OPlist_SendVendor holds the display name. The sibling month form builds the same clause and needs the same fix. I still need to check that each form's query exposes OPlist_SendVendor under that name.

A test should use a portrait studio with two completed products sent this month to different makers. Selecting one maker in either form should list only that maker's order and raise no message boxes.